Several scripts that spawn objects from prefabs, including the screen pattern builder, wrap every clone in a redundant "as GameObject" cast. The noise hides intent, draws editor warnings, and could turn a type mistake into a silent null. The spawning code should read plainly and consistently across the project, with no change to what gets created, where it is placed, or when.

In ScreenPatternHandler, the loop runs 12 times. Each pass clones _Patterns[0] into one column and places it relative to the _PatternPointers[0] position. It then makes four more clones and moves them to the y positions of pointers 1 to 4. Every clone is written as Instantiate(_Patterns[0]) as GameObject. The assignments compile without the cast only if the elements of _Patterns are declared as GameObject. In that case the generic Instantiate overload already returns GameObject and the "as" does nothing. If the cast ever did apply, it would return null without complaint, and the failure would show up later at the transform access. I am dropping the casts rather than switching to a hard (GameObject) cast or an explicit Instantiate<GameObject>. That is the least ceremony, and it lets the compiler enforce the type.

The same pattern appears in Store, MainMenu, ResultScreen and Gilli, so I clean those up together and keep the codebase consistent. The main risk is a field typed as UnityEngine.Object instead of GameObject. I still need to check the declared type of each source field, such as _Patterns, _ThandaTab, _StoreScreen, _EnvironmentBtn, _coinImage, mGilliData._Trail and the effect prefabs. Any mismatch becomes a compile error rather than a runtime null, which I prefer. Behaviour should be identical, so the test is simply that everything compiles and a play-through still builds the 12 pattern columns and spawns the store, buttons, coins and effects as before.